The debug drawing helpers are hard to read. In DrawX, the half-length value is held in a variable called min_X, which misleads readers into thinking it is a minimum or an X coordinate. The polyline loop also uses throwaway locals. Clean both up for readability, with no change in what gets drawn.

DrawX computes lineLength / 2 and stores it in min_X. It then scales two rotated diagonal vectors, each of length √2, by that value to get the offsets for the two strokes of the X. The name suggests a minimum or an X-axis quantity, yet the value is simply half of lineLength. The nearby comment already describes the offsets as scaled by half the length. I rename the variable to halfLineLength so the code matches that comment, and I leave halfLength and halfLength2 as they are. Renaming those too would touch more lines without making anything clearer.

In the polyline method, the loop copies positions[i] and positions[i + 1] into locals a and b and then calls Debug.DrawLine with them. I pass the indexed elements directly instead. The loop bound of positions.Length - 1 stays, so fewer than two points still draws nothing. Neither change affects behaviour. Any test only needs to confirm that the same line endpoints are produced, which is hard to observe for Debug.DrawLine anyway.